The task-report code names two local variables in snake_case, `wrote_paths` and `changed_paths`. The other locals nearby use camelCase, and so does C# convention. The mixed style makes the method harder to read and can draw lint warnings. Rename them to match the surrounding code. Behaviour must not change: the counts passed to the done line, the order of written and changed files, and the no-files fallback all stay exactly as they are.

Right now `TaskReport` collects the successful `write_file` steps into `wrote`. It then builds `wrote_paths` as the distinct targets under ordinal comparison and passes its count to `ui.ReportDone` along with the per-step counts for reads, commands and agent calls. Further down it builds `paths` the same way. It then builds `changed_paths` from `changed`, treated as empty when null, leaving out anything already in `paths`. If both lists are empty it adds the no-files line; otherwise it adds the written lines followed by the changed lines. The only problem is naming: two locals use underscores while `paths`, `wrote` and `commands` do not.

I'll rename them to `writtenPaths` and `changedPaths`. I choose `writtenPaths` over `wrotePaths` because it reads as a noun phrase. The duplication between `wrote_paths` and `paths` is tempting to merge, but that would be a structural change, and this task is a pure rename, so I leave it alone. Both names are locals, so there is nothing outside the method to update. I'm doing similar local-only renames in the work view and status bar at the same time. Existing report tests should pass unchanged. If any are missing, a test should check that two writes to one file count as one, and that a changed path already written is not listed twice.